The updater for Karen has three failure points. It crashes when the install path ends in a separator, because the last path segment is empty. It decides whether an update is newer by stripping the dots and comparing integers, which gets some versions wrong. When an update fails, it cannot restore the backed-up karen.dll because that file may already exist. All three should work reliably.

The updater splits the folder path on `deletor` and takes the last segment as `folderL`. It then capitalises that segment with `char.ToUpper(folderL.First())`. If the path ends with a separator, the segment is empty, and `First()` throws. The fix is a guard that returns an empty `folderF` when `folderL` is empty. I am not trimming the path here, because `parentFolder` and the loop over `folderArr` depend on how the split comes out.

The version check removes the dots and runs `Convert.ToInt32` on the rest. This compares numbers of different lengths wrongly, and versions whose segments have different numbers of digits can invert the result: "1.10" becomes 110, which beats "2.0" at 20. Using `System.Version` on both `payVersion` and `version` compares each component in order and keeps the existing `>` check. One edge case: `new Version` throws on a single-part string or any non-numeric suffix. I should probably check what formats the server actually sends.

In the catch block that rolls back a failed update, `File.Copy` restores `karen_<version>.dll` to `karen.dll`. That copy fails if `karen.dll` is already there, so the restore should pass `overwrite` as true. Tests should cover a path with a trailing separator, "1.10" against "1.9", and a restore when karen.dll already exists.